The ranking list request packet, and its sibling packets, tag each wire parameter with a bare number such as 168, 183, 11 or 12. Nothing says what those numbers mean, and one key is easily mistyped or mismatched across packets. The keys should be expressed through the shared parameter code names. The bytes sent on the wire must stay the same.

RankingListReq marks RankingId with code 168, _rankingPeriodType with 183, StartIndex with 11 and Count with 12, all as literals. The same numbers recur across the ranking, lobby, deck, field and achievement packets, and the doc comments already have to explain that "key 12" is shared. I want each attribute to reference the ParameterCode enum, cast to byte because PacketParameter.Code takes a byte. That means RankingType, RankPeriodType, Id and Number. I am not adding new constants or a local mapping, because a second source of truth would defeat the point.

The main risk is a silent wire change. Each enum member must have exactly the value of the literal it replaces, so RankingType must be 168, RankPeriodType 183, Id 11 and Number 12. I still need to check that against the enum definition. The comment saying period-type values must fit in 0 to 255 stays valid. The other ranking and list packets get the same substitution. A test should reflect over these packet types and assert each property's Code equals the old literal.